This designer occurrence class no longer builds against the current project-core types. It still uses the old names of the length-annotation visibility settings, calls the cylinder-holder routing lookup as if it were a member of the control path, and uses a command item's Item directly as a BaseOccurrence. The class needs to build again without any change in behaviour. With no project open, length annotations must stay hidden. Fixed-length cables must still show their annotation only when the catalog gives a length. Dynamic commands must keep their original order.

Length annotations currently read FlexProject.CurrentProject's LengthAnnotationsVisibility and fall back to LengthAnnotationsVisibility.None. GetLengthAnnotation then switches over Always, FixedLengthOnly and None. The enum now probably names these members Never and FixedLengthsOnly, in the same way the connectable-object type enums elsewhere have moved from OTHER, CONNECTING_LOCATION and SOCKET to descriptive names. I am renaming the references in place and not adding an alias. The meaning stays the same: Never and the default branch return false, Always returns true, and the fixed-lengths case still defers to GetHasFixedLengthFromLib(libEnt). The comment above the fallback still says "None". I may reword it to say Never, but the behaviour it describes does not change.

In the bundle-content query, each slaved OccControlPath is mapped through path.GetForRouting_CylinderHolder(), and the result is intersected with the master paths of the given point. OccControlPath apparently no longer exposes that call. I want to route it through GetForRouting_CylinderHolder(path) on this side and keep the Select and the Intersect as they are. Before I do, I still need to confirm that a method with that signature is reachable from this class and returns the same kind of path, so that Intersect still compares like with like.

DynamicCommandItem.Item no longer seems to be typed as BaseOccurrence, so the dictionary lookups in the filter and in AddToCMDDict stop compiling. I am casting to BaseOccurrence. I considered "as" with a null check, but a null key would make the dictionary throw anyway. Every item handled here is created for an occurrence, so a hard cast that fails loudly is more honest than one that silently drops commands. The filter still keeps the order of cmdList and returns only the commands still recorded under their occurrence. AddToCMDDict still creates the list the first time an occurrence appears.

A test should cover the following cases. GetLengthAnnotation with no current project must give false. Always must give true. FixedLengthsOnly must follow the catalog's fixed length, true for a non-empty value and false otherwise. Filtering commands must keep the input order and drop the items whose occurrence has no entry. The bundle-content query should return the same paths for a small sample project as it did before.